After a saved project is reopened, a motor moving test module comes back without its steps. The positioning, velocity and torque step lists in the moving test panel are empty or wrong, even though the step entries were saved with the module. The loaded module should show the same steps, in the right mode lists, as before saving.

MovingTestModuleEntry keeps its steps in three typed lists: PositioningModeDataEntries, VelocityModeDataEntries and TorqueModeDataEntries. UCMovingTestViewModel copies each list into an ObservableCollection when the panel is built. On load, the saved nodes come back in the module's generic DataEntries, probably as children of the tree. Nothing rebuilds the three lists from DataEntries, so they stay empty or out of step with what was saved.

I will have the module implement IInitiiable from TelleVel.Tree.Interfaces. Its Init sorts DataEntries by type, which keeps DataEntries as the one source of truth and avoids serializing the three lists as well. I still need to check that the load path calls Init on IInitiiable nodes after the children are attached. The sorting has one trap. The velocity filter excludes positioning entries, which suggests MovingTestPositioningModeDataEntry derives from MovingTestVelocityModeDataEntry. Without that exclusion, positioning steps would also appear as velocity steps. Each list is rebuilt with ToList, so calling Init again replaces the lists instead of appending duplicates, and the order follows DataEntries. A test should load a module with mixed steps and check three things: each step lands in exactly one list, positioning steps are absent from the velocity list, and the order matches the saved order.